The large video in the live view and in full screen cells always requests the stream profile matching the quality it is asked for. It ignores the quality regulation the rest of the app applies. So a camera reached through remote access without a peer-to-peer connection can still be asked for its high-quality stream over a slow relayed link, and the video stalls or lags. The main video should only stream the quality the regulation allows for that camera. That means the low profile when the camera is relayed, and the requested quality otherwise.

Today MainVideoControlViewModel inherits the choice of stream profile from VideoControlViewModelBase. It overrides PTZ key handling and snapshot behaviour, but nothing about which profile name is streamed. Whatever StreamProfileQuality reaches GetCameraStreamProfileName is turned directly into a profile name using the video source index and the cached parameters. The view model has no knowledge of how the camera is connected. A remotely accessed camera without peer-to-peer therefore gets the same high-quality request as a local one.

The regulation logic already exists as IStreamProfileQualityRegulationService, which I pull in from the LiveView.Private namespace. Its GetAllowedStreamProfileQuality takes the camera and the wanted quality and returns what is permitted. I don't want to duplicate that decision here or touch the streaming session code. The narrowest place to hook in is the virtual GetCameraStreamProfileName. I override it, map the requested quality through the service for this view model's Camera, and hand the result to the base implementation. The profile-name lookup itself stays in the base, and all callers inside the base that resolve a profile name now get the regulated quality.

The alternative is to downgrade the quality further up, where the view model decides what to request. That would leave other paths through the base resolving unregulated names. It would also scatter the rule across this class, so the single override is cleaner. I inject the service as a new last constructor parameter and store it in a readonly field. Whatever builds MainVideoControlViewModel, probably a DI registration or a factory, has to supply it, and I still need to check how that is wired. I also update the class summary so it mentions the quality regulation, since it documents the behaviour of this video.

Edge cases: the override only passes the quality through the service, so behaviour for local or peer-to-peer cameras depends entirely on the service returning the requested quality unchanged. I should confirm that rather than assume it. Sequence and split use share this class, so they are regulated too, unlike the keyboard PTZ, which is limited by isInSequence. A test should construct the view model with a fake regulation service and show three things: the profile name comes from the quality the service returns, not the one requested; the service is called with this view model's Camera and the original quality; and an unchanged quality from the service gives the same name as before.